In the code that classifies a photo and a template as vertical, square-ish or horizontal, the variable holding the closest candidate aspect ratio is called `num2`. The name says nothing about what it holds, so the size-type logic is hard to follow. It should get a descriptive name. The result must stay exactly the same: the same size-type strings and scale values written into the dictionary.

The code builds `v_double_arr` with three reference ratios (3.0/4.5, 3.0/3, 3.0/2) and a parallel `sizetype_arr` of class names. It computes `scl_wd_ht` as width over height and orders the ratios by absolute distance to it. It takes the first one into `num2`, looks up its index, and writes the matching size type into `GlobalInfo.Instance.key_val_dict`. The same steps run again for `width2`/`height2` to fill the template keys, and that pass reassigns `num2`. The only problem is the name: `num2` hides that it is the reference ratio nearest to the actual one.

I'll rename it to `nearest_ratio` in both places: the declaration in the photo block and the reassignment in the template block. Nothing else changes. I'll keep the shared variable rather than splitting it into two, since the reuse is plain and splitting would only add churn. I could also swap the `IndexOf` lookup for something that picks the index directly, but that rewrites the lookup logic, so it doesn't belong in a rename. I should search the rest of the method for any later use of `num2`. A test for either branch should show that the same `bg-pho-size-type` and `bg-template-size-type` values come out for sample dimensions as before.